The sections event provider only works through its raw add_/remove_ methods. Code that holds the provider as the sections event interface cannot use it. Callers therefore cannot use C# `+=`/`-=` on that interface to hook up Before/After Create, Delete and Modify notifications for sections and for objects keyed by dictionary, id, name, tags or user text.

The provider should be usable wherever that event interface is expected, with subscribe and unsubscribe going through the same connection-point path it uses today. The sibling providers for student groups, section groups and suitabilities need the same treatment so they all behave alike.

Today `ISectionsEvents_EventProvider` is a sealed partial class that implements only `IDisposable`. It keeps an `ArrayList` of sink helpers and a COM `IConnectionPoint`, and the init logic resets `m_aEventSinkHelpers` to a new list whenever it runs. Subscription is exposed through per-event methods such as `add_AfterCreateSection` and `remove_AfterCreateSection`. They probably live in the other part of the partial class and do the advise/unadvise work. Nothing ties the class to `ISectionsEvents_Event`, so a consumer typed against that interface has nothing to attach a handler to.

The gap is purely at the type level. The event contract is declared on `ISectionsEvents_Event`, but the provider never states that it fulfils it. The interface carries each Before and After event for Create, Delete and Modify, across Section and the ObjectWith variants Dictionary, Id, Name, Tags and UserText. Each one needs an event accessor pair that the provider can satisfy.

I plan to add `ISectionsEvents_Event` to the class's base list and implement every event explicitly. Each `add` accessor calls the matching `add_X(value)` and each `remove` accessor calls `remove_X(value)`. The code already points to this design, because the subscription logic sits in those methods. Forwarding keeps one path for connection-point setup, sink-helper bookkeeping and unadvise, and the new accessors stay trivial.

I am choosing explicit rather than public implicit events on purpose. Public events named like the interface members would sit beside the `add_X`/`remove_X` methods and blur the class surface. They could also clash with the compiler-generated accessor names, since an event `Foo` produces `add_Foo`/`remove_Foo` methods. Explicit implementation keeps the interface events reachable only through the interface, which is exactly where the `+=` syntax is wanted. Copying the advise logic into the accessors would duplicate code and risk the two paths drifting apart.

Behaviour at the edges should be the same as calling the methods directly, since the accessors add nothing. Subscribing before any connection point exists still relies on whatever lazy init the `add_X` methods perform. One of the sibling files describes a null check in every add that guarantees this. Removing a handler that was never added, or removing after `Dispose`, is handled, or not, exactly as `remove_X` already handles it. I should confirm that each delegate type named in the accessors matches the parameter type of its `add_`/`remove_` method, or the file will not compile.

The other providers need the same treatment: `IStudentGroupsEvents_EventProvider`, `ISectionGroupsEvents_EventProvider` and `ISuitabilitiesEvents_EventProvider`. Their interfaces differ a little; for example, the group ones also carry Group and StudentGroup/SectionGroup events. The implementations have to follow each interface's own member list rather than a shared template. The compiler will flag any event I miss. A test should build each provider against a fake connection point container. It should cast the provider to its event interface, attach a handler with `+=`, and check that a sink helper was advised and that a fired event reaches the handler. Then it should detach with `-=` and check that the helper is unadvised and the list is empty. It should also confirm that `Dispose` after interface-based subscriptions still releases everything.